Two problems in the store's upgrade handling. Reloading upgrade levels for store item 4 reads that item's own row of the equipped-weapon values, when its equipped values are kept in row 3, so its levels come back wrong. Saving the id of an upgrade level goes through the gun-info save path, which can also change equipped stats. An upgrade id should only be stored for the player, and item 4 should reload from the correct row.

After saving, the method near the top reloads itemUpgradeLevels and itemUpgradeLevelsSelected from GlobalScript.equippedWeaponValues[currentItem, currentSelection]. Item 4 does not have its own equipped row: its values live in row 3. So item 4 reads the wrong row, or an index outside the array if the first dimension stops at 4. I will map currentItem 4 to 3 where both arrays are reloaded. The mapping is inline for now. If other spots index equippedWeaponValues by currentItem, they need a look for the same problem.

saveUpgradeId stores only which upgrade is bought at a given level. Today it calls saveGunInfo with the same shaped key. As the reload comment notes, that path may not apply the value, and it probably also applies it to the equipped stats for that selection. An upgrade id is not a stat, so I will write it straight to AppPrefsNew. The key is GlobalScript.playerId, then the filename and showcase index, then the short stat name, "LU" and the level. That key has to match what saveGunInfo wrote before and what the load code reads; I still need to check this. A test should confirm item 4 reloads from row 3, and that saving an upgrade id leaves equipped values alone while reading back under the same key.